The firmware-update tests don't catch a broken file filter on the firmware open dialog. The test helper types the full path straight into the file-name box, so a file gets picked even when the filter hides it from the list. A real user browses to the folder and picks the firmware file from the list. The tests should do the same, so that a filter that hides `.frw` files shows up as a failure.

Today `Dialogs` waits on a timer for a `DialogForm`. It then writes the whole `file` path into the private `fileNameComboBox` and clicks `openSaveButton`. That opens the file whatever the filter says, and the filter on `openFileDialogUECU` is malformed: it has stray quotes and a trailing semicolon, so `*.frw` probably never matches. I want the helper to act like a person. On the first tick it enters only the folder, `Path.GetDirectoryName(file)`, and clicks open, which navigates there. On a later tick it looks in the `mwfFileView` list for an item whose text is the file name, selects it and clicks open. If the item is missing after we have already navigated, tracked by an `inFolder` flag, it records "not listed: <name>" in the returned texts and clicks `cancelButton`. Reporting through the same list the message boxes use means callers need no new channel.

One edge case is the file sitting in the folder the dialog already shows. It is then selected on the first tick, and the folder step is skipped. Another is the list filling in slowly after navigation. The 200 ms timer gives the list a tick to fill, though a slow directory read could still cause a false "not listed". The filter string has to be corrected to `Firmware Files(*.frw)|*.frw`. The update test should assert that `Dialogs` returns an empty list, which pins down that the firmware file is visible and no message box appeared.